The NDK's generated Delphi-compatibility wrappers in LorlaRel.NDK still point at the Elrevia.Delphi namespace: the using directive, and every fully qualified call in the compatibility methods (Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress, Dispatch). The runtime library these wrappers depend on exposes the TObjectHelper and ComponentClassType types under Borland.Delphi. As long as the references disagree, the unit doesn't line up with the rest of the NDK. Every such reference in the unit for GisLayerCSV should resolve against Borland.Delphi, with unchanged behaviour, so it builds consistently with its sibling units.

Right now this unit, tagged with TUnitName("LorlaRel.NDK.GisLayerCSV"), imports Elrevia.Delphi at the top. Each of its Delphi-style compatibility methods then forwards to Elrevia.Delphi.TObjectHelper with a fully qualified name. Free and Dispatch return nothing. ClassType returns a ComponentClassType. The static metaclass helpers take a UnitMetaclass Self and forward it together with their other arguments. None of these methods has any logic of its own; each is a single delegating call.

The need is about naming only. The helper types these methods rely on, TObjectHelper and ComponentClassType, are to come from Borland.Delphi. The sibling wrappers are moving the same way: the DRAROVEL_BaseObject wrapper, the bytes wrapper with BytesClass, and the labels-area wrapper. Those also switch the Units and Vcl imports to their Borland counterparts. If this unit kept the old prefix, it would be the odd one out and would stop matching the runtime the others compile against. So the fix here is to replace the namespace in the using directive and in each qualified call, and leave everything else alone.

One alternative the code suggests is to drop the explicit prefix and rely on the using directive, since ComponentClassType is already written unqualified in the return types. I'd rather keep the full qualification in the method bodies. Every generated wrapper uses that pattern, and it guards against a TObjectHelper from another imported namespace being picked up. Another alternative is a namespace alias named Elrevia, but that would hide the real dependency and differ from what the sibling files do. A straight rename keeps this unit textually parallel with the rest.

On edge cases, the unqualified ComponentClassType in the TAliasType attributes and return types resolves through the using directive. Once the directive names Borland.Delphi, those types follow with no edits. I should also check that nothing else in the file still spells Elrevia, for example in parts of the class outside these methods. I also need to confirm that the Borland.Delphi runtime really provides every TObjectHelper member called here with matching signatures, including Dispatch with a ref object parameter. Other usings such as System.IO and System.Runtime.InteropServices stay unchanged.

Beyond this unit, other generated files in LorlaRel.NDK need the same treatment. That includes any that import Elrevia.Delphi.Units or Elrevia.Vcl, and any class that inherits from Elrevia.Delphi.ComponentClassType. The project's assembly references probably have to point at the Borland runtime as well, and that needs checking. A search across the whole project for the old prefix is the simplest way to make sure nothing is left over.

For testing, the main check is that the assembly compiles with no reference to the old namespace left. Beyond that, a small test per wrapper would catch any runtime slip. It should call ClassName and ClassNameIs on the unit's metaclass and check that the expected class name comes back. It should also check that InheritsFrom of the unit's own class is true, and that ClassType on an instance returns a non-null ComponentClassType. Finally, Free should complete without error.